The array-based DefineFromControlPointsEx takes WKSPointZ structs for the source points but IPoint objects for the target points. That mismatch makes it awkward to call with raw point data. Callers then have to wrap every target coordinate in a geometry object. The restricted Ex form should take WKSPointZ arrays for both sources and targets, consistently with the count-based WKSPointZ overload.

Right now the class declares DefineFromControlPointsEx with a WKSPointZ[] for fromPoints and an IPoint[] for toPoints. The doc comment on the count-based WKSPointZ overload even points out that difference. This asymmetry is probably just a mistake. An "Ex" form that works on raw structs should use structs on both sides, and the interface declaration in the other file carries the same wrong toPoints type. The class method is an InternalCall extern that forwards to COM, so the two declarations have to agree. Otherwise the marshalled vtable signature is wrong for the underlying implementation. I am changing toPoints to ref WKSPointZ[] in both places rather than adding a new overload. A second overload would leave the incorrect signature callable.

The comment on the count-based overload also has to change. It should say that this overload matches the array-based Ex form, not that it differs from it. The change breaks any existing caller that passes IPoint[] to the Ex method, so those call sites still need a look. A test should call DefineFromControlPointsEx with matching WKSPointZ source and target arrays and check that the transformation is defined without a marshalling error.